The tiles scene's tests cover only the opening and simple taps, so much of what a player meets can break unnoticed. Missing are: holding a big tile and scoring each segment as the finger climbs it, pressing a big tile out of turn, collectible tiles that fly a note to the counter, the setting that mutes sound, the Escape/Home/Reload/Exit controls, sharing the best score, and play continuing past the first batch of blocks. I want each of these pinned by a deterministic session test, so regressions in scoring, sound, navigation and block recycling show up before release.

At present the tiles tests open a session, wait out the start delay and check simple taps and the camera panning past a missed tile. Nothing exercises the big tile's hold-and-drag scoring, collectibles, the navigation handlers on GameManager, sound muting, sharing, or a long run. Those paths have their own state: a marker that follows the finger, an alpha fade, a particle that travels to a counter, life and preference bookkeeping. Any of them could break without a single test failing.

The session harness can pin a seed, so I fix seeds that lay out the board I need. With seed 6, after one `Player.PlayNext`, the lowest black tile should be a BigTile. I press 320 units below its centre and expect "ScoreText: 2", a sound, and a Marker at exactly the press point. Moving to the centre should give 3. After 0.3 s its alpha should be under 0.8, and moving to the top (its current Y plus 320) should give 4 and remove the marker. A fresh press after release must not score again. The next big tile also has to work when it is in turn, so a helper, `Player.PlayUntilBigTile`, advances with a running score passed by ref. I expect 13 when it stops, and pressing that tile then scores 14 with no WrongTap. I need to check whether `LowestBlack` and `PlayUntilBigTile` already exist among the player helpers. If they don't, they have to be written alongside these tests.

The out-of-turn case uses seed 4, where a BigTile is on screen but not yet due. Pressing it should print "sound WrongTap" and no score, and after release plus 2.1 s the GameOverPanel should show. For collectibles, seed 8 gives a Collectible. A tap should print "MusicNotesText: 11" and no WrongTap, and spawn a "Particle(Clone)" whose X is smaller 0.1 s later. After another second "NotesCounterText: 11" should appear and the particle should be gone. Tapping the same spot again must not add a note; this pins the edge case of double collection.

The sound check uses a prefs override with MusicStatus "1". Playing a tile and opening the life shop should still score and show the panel, but the output must contain no "sound" at all. That covers both note playback and button clicks. For navigation I open a separate session per control, because each one ends or reloads the scene. Escape and HomeButton both reach "scene 0 Home", and Home also shows the LoadingPanel with a ButtonClick sound. ReloadButton should drop LifeNumText to 24, reload "scene 1 Tiles", and persist 24 in `Preference.LifeCounter`. ExitButton should print "quit" and leave `s.Ended` true.

For sharing I score two tiles and then tap a White tile to lose. After the game-over delay the ShareButton should start an android.intent.action.SEND intent whose text contains "scored just 2 ". The trailing space keeps 2 from matching 20 or 25.

The last check is a long run. The scene builds a first batch of blocks, so a run that goes far past it tests recycling old blocks onto the top. I loop `PlayNext` until "ScoreText: 460" appears and assert that no output ever contains "GameOver". If recycling misplaces a block, play stalls or a wrong tap ends the run, and the test fails. The loop has no cap, so a silent stall would hang rather than fail. I accept that for now, since any game over fails it at once.